When loading the pools for a round fails, for example a network call or the JSON parsing throws, the page is left with the loading spinner still running and visible. The user gets no sign that anything went wrong. On platforms other than Android nothing at all happens, so the screen looks stuck forever. When the load fails, the spinner should stop and be hidden, and the user should see a short error message saying the matches could not be loaded. That way they know to retry instead of waiting on a spinner that never ends.

PoolsLoad runs everything inside one try: the date parsing, both network calls, JSON parsing and all the control updates. The only place that stops and hides `loader` is the end of a round branch that finished without error. Any exception earlier in that branch skips those two assignments and lands in the bare catch. Today that catch only pops the top Rg.Plugins.Popup page on Android and then returns. So on every platform the loader keeps spinning, and on non-Android the failure is silent.

I'll handle this in the catch itself. I won't add loader resets in each of the many branches, and I won't use a finally. The code after the try already pops the popup on Android, and the catch's early return exists so that pop doesn't happen twice, so I want to keep that structure as it is. In the catch I'll set `loader.IsRunning` and `loader.IsVisible` to false, keep the Android-only PopPopupAsync, and then await DisplayAlert with "Error", "No se pudieron cargar los partidos." and "OK". The alert comes after the pop, so on Android it appears on the page underneath rather than on the popup being removed. Slots that were already filled before the failure stay as they are. I'm only fixing the loader and the feedback. I also have to update the header comment and the three inline comments that currently say the loader is left running.

A test should force a failure, for example a network error, and check three things: the loader ends up not running and not visible, the alert is shown once, and on Android the popup is popped exactly once.